When the configured database is HANA, the connection the service builds is tagged with the SQL Server 2017 provider instead of HANA, so connecting to HANA installations goes wrong. HANA databases should get the HANA provider; everything else should keep using SQL2012.

Right now `ObterStringDeConexao` creates a `DbConnectionString` and chooses `DBProvider` with `_dbConnectionString.IsHana()`. It picks `DbServerType.SQL2017` when that is true and `DbServerType.SQL2012` otherwise. The inline Portuguese comment says the choice is meant to be between SQL2012 and HANA, so SQL2017 is a wrong value, not a deliberate mapping. The doc comment even records the SQL2017 mapping as if it were intended. Any HANA setup therefore gets a SQL Server provider.

The fix is to use `DbServerType.Hana` in the true branch and leave the SQL2012 fallback as it is. I still need to check that this enum member exists in the version of the library we reference. I could translate SQL2017 into HANA somewhere further down, but that would only hide the mistake, so I'm not doing that. I'll change the summary comment to match and drop the now-redundant inline comment. `DBName`, `ServerName` and `UserName` are still copied the same way. A test should check both branches: a HANA connection string gives `Hana`, and a non-HANA one gives `SQL2012`.